The payment dialog on the receipt form only works when the underlying document is a voucher. If the form is opened for an invoice and the user picks one of the card or cash payment types, the code that fills in the document number and amount on the follow-up form fails, because it always treats the document as a voucher. Invoices should get the same prefilled document number (series plus number) and tax-exclusive amount that vouchers already get.

In the branches that open the payment form, for the first payment type and for selected indices 1 or 2, the code sets `crdn`, `trCodeFast` and the radio group, then fills `txtFisno` with SERI plus DOCUMENTNUMBER and `txtMiktar` with TAXEXAMOUNT. It reads all of these through a hard cast of `main` to `VOUCHER`. When `main` holds an `INVOICE`, that cast throws before `ShowDialog`, so invoice payments never reach the dialog. Both types appear to expose the same three members, but probably without a shared base or interface I could cast to, so I keep the change local. I check `main is INVOICE` and read from the `INVOICE` cast in that case, and fall back to the existing `VOUCHER` cast otherwise. That leaves voucher behaviour exactly as it is now.

Adding a common interface to both entity classes would be cleaner. It would mean touching the model types, though, and those may be generated, so I stay with the type check here. Anything that is neither an invoice nor a voucher still fails on the voucher cast, as it does today. The branch for index 5 and any other code that casts `main` to `VOUCHER` still need a look, as do the callers that pass an invoice in. A test should open the dialog with an invoice under both payment branches and confirm the document number and amount come through. It should also confirm vouchers still fill the fields as before.